When a push notification is opened while the app is running, it doesn't bring up the right screen. The news and events overviews, and especially the news and events detail pages, don't receive the title and article the notification refers to, so the intended article is not shown. Tapping a news or event notification should open that exact item, the same way a launch from a notification does.

In the cross push notification helper, the user confirms a notification and is then navigated. Overview pages go to OverviewMagazine2ViewModel or EventsViewModel with the bundle-presented-on-detail hint. Detail pages go to NewsDetailViewModel or EventsDetailViewModel, chosen by whether Push.Category upper-cases to "NEWS". Every one of these calls passes an anonymous object with mediumid = "1", and the detail calls also pass detailId = Push.CategoryId. The view models probably initialise from parameters named titleId and articleId. The app start path is being moved to exactly those names, replacing its own ActiveStockId and StockId. MvvmCross matches parameters by name, so values under mediumid and detailId are probably dropped. A detail page then opens with no article id.

The fix is to rename the keys in all four calls to titleId = "1" and articleId = Push.CategoryId, and to leave the presentation hints and the branching alone. I could add a shared helper that builds these bundles for both the start path and this helper. But the two places already differ in their hints, and a simple rename keeps the change small. I still need to check each Init or parameter class to confirm the exact casing. A test should pin that a news notification opens NewsDetailPage bound to the right article, as the new start test does for a cold launch with CategoryId "2". It should also pin that an event notification accepted while the app is open lands on EventsPage with tiles.